The backup drive walker, and the code around it, is full of bare numbers for database meanings. A 2 means the backup origin, a 1 means a pending status and a 3 means synced. Only a few comments hint at this, so the code is hard to read and easy to break. One wrong digit silently targets the sync origin instead of the backup one. Replace these magic numbers with shared, named values, in step with the other domain classes, while keeping behaviour and the numbers stored in the database exactly as they are.

Right now the walker passes a literal 2 to `GetFolderByLocalPath`, `AddFileForUpload`, `FileChanged`, `GetFilesLocal` and `GetFoldersLocal` to mean "backup origin". The only hint is a comment saying "2 = backup" above the first call. Status checks compare against a literal 1 for pending in five places: the early return for a recursive operation, the consistency check, the per-file status branch, and the deleted-item scans for files and folders. When the consistency check resets a stuck folder, it writes a literal 3 for synced. A reader has to remember all of this, and since 1 also means the sync origin elsewhere, the numbers are easy to mix up.

The fix is to refer to the named values in `DBConstants`: `ORIGIN_BACKUP` for the origin argument, `SQLDB_STATUS_PENDING` for the pending comparisons and `SQLDB_STATUS_SYNCED` for the reset. The same vocabulary is going into the neighbouring classes at the same time. The watched-folder manager uses `ORIGIN_SYNC`/`ORIGIN_BACKUP` and `SQLDB_STATUS_PAUSED`. The backup todo handler switches on `SQLDB_OPERATION_BACKUP_TODO` and `SQLDB_OPERATION_REMOVE_BACKUP_TODO`. So I should use the same names here rather than invent local fields or an enum. A private constant in this class would only spread the definitions again. An enum would force casts at every `_db` call and on the `Status` and `Operation` fields, which are plain numbers. It would also break the `case` labels the other class relies on.

These values are persisted in the database and compared against rows written by older builds, so each constant must have exactly the old number: backup origin 2, pending 1, synced 3. They also need to be true compile-time constants, because the todo handler uses its operation constants as `switch` case labels, and I want all of `DBConstants` to work the same way. If any value drifted, the walker would quietly stop finding its folders or treat every file as pending. It would not fail loudly.

I am leaving `Operation == 5` and `Operation == 0` as literals for now. The comment "Recursive backup operation (5) still pending (1)" still describes them. Whether `DBConstants` already has, or should get, a name for operation 5 and for "no operation" still needs a look; the todo handler's operation names suggest the family is there. The consistency check keeps its exact shape: it compares "operation is zero" with "status is pending", logs an error, and resets both fields through `_db.Update` on the "status" and "operation" columns. Only the literals change. The stale "2 = backup" comment can go, because the constant's name says it.

Outside this file, the broader cleanup also touches the watched-folder manager's `QueryDosDevice` buffer size and the pending-files limit in another class, which now come from `DomainConstants`. Those have to keep their current values too. Any other caller that still passes a bare origin or status to the DB provider is worth searching for, so the vocabulary stays consistent.

Since behaviour should not change, tests should pin down the numbers and the walker's outcomes. A small test should assert `ORIGIN_BACKUP == 2`, `ORIGIN_SYNC == 1`, `SQLDB_STATUS_PENDING == 1` and `SQLDB_STATUS_SYNCED == 3`. Walker tests against a fake `_db` should check four things. Lookups and uploads are made with origin 2. A folder with operation 5 and pending status returns early. A folder whose operation/status pair fails the consistency check is reset to operation 0 and status 3. Pending files and folders are skipped by the deleted-item scan.